The fight code carries explicit casts that add nothing. Event registrations in BasicModel.AddEvent wrap plain numeric event ids in (byte). Elsewhere, values that already have the right type are cast again, such as the HP arithmetic and the team check in the bot classes. This noise makes the code harder to read and review. I want these redundant casts gone, with every registration and calculation behaving exactly as it does today.

Today AddEvent calls FightEventManager.Instance.RegisterEventForLua in three forms. Some calls pass EventCode members, some pass strings like "57", and the rest pass integer literals wrapped in (byte): 6, 27, 7, 13, 8, 9, 10 and 29. The cast is only there to select a numeric overload. A constant literal in byte range can already convert implicitly, so the (byte) is probably redundant. I plan to drop it and leave every id, its position in the sequence, and the EventCode and string calls as they are. The same kind of cleanup applies in BOTBase and BOTBase_GunKing, where the curHp arithmetic and the team comparison carry casts the types probably do not need.

The risk is overload resolution. If RegisterEventForLua has an int overload as well as a byte one, a bare 6 binds to int. That could change which handler key is registered. I still need to check the overload set before removing the casts. None of these literals is 0, so a bare literal cannot turn into an EventCode and pick the enum overload. For the HP and team changes I need to confirm that curHp and team have types where the result stays identical. A test should check that Lua receives exactly the same registered event ids in the same order as before, and that bot damage and kill attribution are unchanged.